The shared counter that every command-tree builder uses to stamp the syntax depth on its items has an odd, hard-to-read name with stray capitalisation, and the name doesn't say what the value means. Readers of the many builder modules have to work out from usage that it holds the depth the next level of items gets. I'd like it to have a clear, descriptive name everywhere it is used. The generated command trees, and every item's syntax position, must come out exactly as they do today.

Each builder follows the same pattern. On entry it bumps the module-level counter `globalSyntaxPositioN_` by one. It copies that value into `SyntaxPosition` on every item it creates, including Help. It calls child builders such as `InitializeDFSUtilServerRegistryDFSDNSConfigDisplayData` while the raised value is in effect, and it lowers the counter again before returning. The counter therefore acts as the depth for the items about to be built. The current name hides that, and its mixed casing makes it easy to misread. That is the only problem here, and nothing about the arithmetic is wrong.

I'm renaming it to `globalNextSyntaxPosition_` in the sync-interval, target, site-costed-referrals, basic-import and client-property builders, and wherever else it appears. The declaration has to change as well, wherever it lives. The code also suggests a deeper fix: pass the depth into each builder as a parameter instead of sharing mutable global state. That would touch every builder's signature and every call site, so I'm keeping this to a pure rename with no change in behaviour. Every increment still sits on entry, and every decrement still comes before the return. Whether the decrement happens before or after `.Count` is set stays as it is in each file.

VB identifiers are case-insensitive, so any reference I miss fails to compile rather than silently binding to something else. Comments that mention the old name are not checked by the compiler, though, and still need a look. For a test, I'd build the full command tree before and after the rename and compare every item's `SyntaxPosition`. I'd also check that the counter is back at its starting value once top-level initialisation finishes.